When the method editor receives a new control configuration, its head area does not reflect that configuration. The view model raises property-changed notifications, but the method head is never loaded from the configuration, so it stays stale or empty. The editor's head should always match the configuration it was given.

Right now LoadModelFromControlConfiguration in this view model only calls OnPropertyChanged with an empty string. The base class ControlViewModelBase calls this method whenever ControlConfiguration is set to a non-null value. So bindings refresh, but nothing is actually read from the configuration into MethodHead. Anything the head displays therefore keeps its previous state. I'll have the method call MethodHead.Load with ControlConfiguration before it raises the change notification. That way the bindings re-read already populated data. Doing the load in the view model's own setter would duplicate what the base class already guarantees. The base class also skips the load for null, so MethodHead.Load never gets a null configuration from this path.

The using directives for Logging and Localization appear unused, so I'll drop them. I still need to confirm nothing else in the file relies on them. I also need to check how MethodHead.Load behaves when it is called again on an already loaded head. A test should set ControlConfiguration twice with different configurations and check that the head follows the second one. It should also check that setting the configuration to null leaves the head untouched.